The DashRam skill hardcodes its minimum fuel cost (50), its damage coefficient (10× damage) and its fuel refund on hit (40) inside the state code. Tuning or balancing it means hunting down these literals. They should come from the mod's central tuning values, like the other tank skills.

Right now the DashRam state calls controller.ReduceFuel(50f) on entry to decide whether it has enough fuel. It sets the ram attack's damage to 10f times damageStat. When the addFuel condition holds and fuel hasn't already been added, it gives back 40f through controller.AddFuel. These numbers are the balance knobs for the skill, and they sit buried in the state. Other skills are getting the same treatment: barrel, celestial cannon, trencher, ultrantenna, self-destruct, evade and EMP now read from StaticValues.

So I'll point DashRam at StaticValues entries too: dashRam_FuelConsumption_Min, dashRam_Damage_Coefficient and dashRam_FuelGain. Those fields probably need to be declared in StaticValues with the current values, 50, 10 and 40, so behaviour doesn't change. The other literals, like procCoefficient 1 and the upward force of 100, aren't part of this ask, so I'm leaving them. A check should confirm that ram damage, the fuel gate and the single fuel refund match what they are today.